When an existing setup is reopened from the sheet, two things go wrong on accept. A setup name that was read as a path is never written back. An options area whose width comes out as zero produces a range with no columns. Both should behave sensibly.

Right now the block that handles existing setup cells always clears both writeConfigNameLabel and writeConfigName. That assumes the name cell in the sheet already holds a proper name. There is a case, probably set up earlier in this method, where the name cell was read as a path and writeConfigNameLabel is already cleared. In that case the resolved name still has to be written. I'll use writeConfigNameLabel as the signal: clear writeConfigName only when it is set, then clear the label flag. This order matters, because writeConfigNameLabel has to be tested before it is reset. I still need to check that writeConfigNameLabel really reflects the path-read case, and fix the comment to match.

Separately, when existingOptionsRange is resized, OptionsWidth can be zero, for example when there are no options columns. Resize would then get a column count of zero. Excel rejects that, or at best it yields a meaningless range. Clamping the width to at least 1 keeps the options range anchored to the existing cells.

Tests should cover three things: a setup whose name cell holds a path gets its name written on accept; a normal name is left untouched; and an options range with zero width still resolves to a single column.